The map screen for creating a point of interest has three problems. If the device has no cached location fix when the screen opens, no marker appears and the address field stays empty, because the null location makes the setup throw. Each time a new position is marked, the old pin and radius circle stay on the map, so stale pins pile up. Pressing back runs the default finish before the screen's own return logic, which leaves that logic running on an activity that is already closing. The screen should wait for a fix and then show one pin and one circle. Back navigation should run in the right order.

Right now the connected-callback path calls FusedLocationApi.GetLastLocation and reads Latitude and Longitude straight from the result. When the provider has no cached fix, that result is null. The property access throws, the catch just logs it, and the user sees a map with no marker and no address. The existing comment even describes this failure. The class already implements OnLocationChanged, but that method only stores mCurrentLocation and draws nothing.

I want the null case to request location updates with the existing mLocationRequest and return early. OnLocationChanged then does the work: it removes the updates so we only take the first fix, sets myLocation, lat and lon, calls MarkOnMap with "My location", and fills edt_poiname_addr from getGoogleLocationNameOld. That lookup is awaited, so the method becomes async void. That is acceptable for an interface callback, but the body needs its own try/catch, because an exception escaping an async void would crash the app. I could poll or retry GetLastLocation instead, but that adds timing guesses. The update listener is the mechanism this class is already set up for. StopLocationUpdates exists too, and I should check it still behaves when updates were already removed in OnLocationChanged.

MarkOnMap tracks rad_icon and txt_icon and removes them before re-adding, but it discards the pin marker and circle returned by AddMarker and AddCircle. Every call therefore stacks another pin and circle on the map. That now matters more, because both OnLocationChanged and the later user actions call MarkOnMap. I'll keep pin_icon and rad_circle fields and remove the old ones before adding the new ones, following the same pattern already used for the other two markers. The null-conditional Remove covers the first call, when nothing has been drawn yet.

In OnBackPressed, base.OnBackPressed runs first, and the INFOVIEW and FenceList branches run afterwards. Those branches build intents, call Finish and start an activity on a screen that is already finishing. Moving the base call to the end lets the custom navigation happen first. The branch logic itself does not change. As the comment says, origin is null until GetLocation or the toolbar handler sets it, so the FenceList branch still runs early on. I should also check whether calling base after Finish causes a double finish. That is probably harmless, but it is worth a look.

Testing should cover three things. On a device or emulator with no last known location, the screen should eventually show one marker and a filled address, and should stop receiving updates after the first fix. Calling MarkOnMap repeatedly should leave exactly one pin and one circle on the map. Pressing back from each origin should land on the expected screen without errors.